The remote interface server and client have the same literal values repeated throughout: the default server port, the default client port, the loopback address, the highest valid port number, the placeholder id "0" used on every outgoing message and when rejecting unknown clients, and the restart pause. If one copy is changed and another is not, client and server quietly disagree. I want each of these values defined once and shared by server and client, with no change in behaviour. While in the server code, small readability problems should also be tidied, including a lambda parameter whose name looks like a Latin letter but is not one.

Right now DorvaFenRemoteServer has 46802 in three places: the parameterless constructor, the default value of SetLocalEndPoint, and the check that logs "Server port busy" when the chosen port differs from the default. The port scan stops at 65535. PortValidation rejects ports above 65535 or below 0. Restart sleeps for 1000 ms between Stop and Start. Every response and notification, from NotifyRecordsChangedMessage to CameraCapabilitiesResponse and SetIdMessage, is built with the id "0", and DefineClientById throws when asked for client "0". The client side has its own copies of 46802 and 56802, plus "127.0.0.1" and 65535. Nothing ties these copies together, and that is the real problem.

My plan is to point both sides at one shared Constants class with DEFAULT_SERVER_PORT, DEFAULT_CLIENT_PORT, DEFAULT_IP, DEFAULT_ID and SERVER_RESTART_TIMEOUT. Whether that class already exists in the assembly, and whether client and server can both reach it, still needs a look. For the port bounds I will use IPEndPoint.MaxPort and IPEndPoint.MinPort instead of adding my own names. The framework already defines them as 65535 and 0, so the loop condition and PortValidation behave exactly as before. One constraint matters here: DEFAULT_SERVER_PORT is used as an optional parameter default in SetLocalEndPoint and in the client's string constructor and Initialize, so it has to be a compile-time const, not a static readonly field. I will make the other values const too so they stay consistent.

The values have to stay as they are. DEFAULT_ID must remain "0", because the client initialises its _id to it, messages go over the wire with it, and the server uses it to detect an unassigned client. Changing it on only one side would break the handshake. SERVER_RESTART_TIMEOUT should stay 1000 so Restart keeps the same pause. The client's wrap-around after passing the top port currently resets the counter to the server default rather than the client default. Its comment describes exactly that, so I will only swap in the named constant and leave that behaviour for separate consideration rather than change it quietly here.

There is also cleanup in the server. In SetLocalEndPoint, the lambda over active connections names its parameter with a character that looks like a Latin c but is not one. It compiles, but it is confusing to read and search, so I will rename it to a plain c. IsCentralizedDbHostOnline sets c = null before the lock and then assigns _centralizedDbHost inside the lock. The early assignment adds nothing, because the out parameter is always assigned inside the lock before any return. In the message dispatch, client is declared as null outside the lock but only used inside the try. Declaring it with var at the point of the cast narrows its scope. I should check that nothing after the lock reads it, and it probably does not.

The client file needs the matching edits, which are already listed: _localPort's initial value, the default constructor's address and port, the optional serverPort parameters, Initialize, the _id assignments, the scan limit, the busy-port warning, and the wrap-around check written as MaxPort + 1. A search for any leftover 46802, 56802 or "0" literals in the rest of the project is worthwhile. I should also check whether other message types compare ids to a literal.

Tests should fix the values rather than the names. The constants should equal 46802, 56802, "127.0.0.1", "0" and 1000. A default-constructed server should try DEFAULT_SERVER_PORT first. DefineClientById with DEFAULT_ID should still throw. A port above IPEndPoint.MaxPort or below MinPort should still be rejected by PortValidation. Outgoing messages such as EchoResponse should still carry id "0".